The bool flag wrappers on the particle module types read their bitfield backwards. `bUseEmitterTime` on `UParticleModuleSubUVMovie`, and similar flags on the spawn, sub-UV and trail-source modules, report true when the underlying bit is clear. Anyone reading or toggling these flags from a mod sees and writes the opposite of what the engine uses. Each flag should report true exactly when its bit is set. Writing a flag should still leave the neighbouring bits in the byte untouched.

Right now the getter for `bUseEmitterTime` masks the byte at the field offset with 1 and compares it to zero, so a set bit reads as false. The setter XORs the byte with `Convert.ToByte(bUseEmitterTime != value)`. That means it flips the bit only when the requested value differs from what the getter reports. Because the setter is driven by the getter, the pair is self-consistent but inverted relative to the engine. Assigning true to a flag whose bit is set flips it clear. The doc comment repeats the same "true when clear" claim. The same pattern shows up in the sibling modules, so I'll correct them together.

The fix belongs in the getter: compare the masked bit with `!= 0`. I keep the setter as it is because it already derives its decision from the getter. Once the reading is right, the change-only XOR produces the correct bit and still preserves the other bits. Rewriting the setter to OR or AND-NOT the bit would also work, but it buys nothing here and would diverge from how every other flag is written. The summary text needs to say "true when set". The `Factories.Attributes` using is probably not referenced by this file any more, but I should confirm the build still compiles without it.

A test should start with a byte that has bit 0 set and other bits set too, and pin down three things. First, the getter reads true. Second, assigning true leaves the byte unchanged. Third, assigning false clears only bit 0 and then assigning true restores the original byte.